The start page setup code loads four images (the B1 logo, the recent-project icon, the recent-file icon and the SAP logo), but the local variables are numbered: bmpImage1 through bmpImage4 and path1 through path4. A reader has to follow each assignment to its control before knowing which image a variable holds, and it is easy to pair the wrong URI with the wrong control when editing. I want these locals to say what they hold, so the block reads at a glance and stays easy to change. Behaviour, resources and controls must not change.

Today the start page code builds several BitmapImage objects in a row. Before the block in question it sets m_startPageControl.imageControl.ImageSource from a bmpImage. It then repeats the same pattern four times: create a BitmapImage, call BeginInit, format a pack URI for a PNG in the DrataZo.UI assembly under Resource/Images, set UriSource, call EndInit, and assign the result to one control's ImageSource. Those four copies use the numbered locals bmpImage1 to bmpImage4 and path1 to path4. They feed B1logoControl, recentProjectControl, recentFileControl and logoControl, with the resource names b1_logo, recentProject, recentFile and sap_logo.

Nothing here is broken at runtime. The trouble is readability and how easily an edit goes wrong. The numbers carry no meaning, so matching a variable to its control and its resource name means reading the whole copy. If someone reorders the copies, or copies one to add a fifth image, a stale number can leave a URI on the wrong control with no compiler error. Descriptive names, such as b1LogoImage with b1LogoPath, recentProjectImage with recentProjectPath, recentFileImage with recentFilePath, and logoImage with logoPath, tie each pair to its target. logoImage goes with logoControl, not with the sap_logo file name, so the local follows the control name.

The repetition also suggests pulling the pattern into a helper that takes a resource name and returns a BitmapImage. That would remove more duplication, but it changes structure: a new method, new call sites, and a different spot for any exception from a bad URI. The stated aim is only to make the names clear without touching behaviour, so I keep the inline form and rename. The first bmpImage, used for imageControl, sits above this block. I leave it as it is, since the wanted outcome covers only these four numbered image locals and their paths.

Edge cases are mostly about scope. The new names must not clash with other locals in the same method. Every use of each old name inside its own copy must be updated, including the assignment to the control, or the build fails or, worse, an earlier image is reused. The comment about the pack URI stays next to the b1 logo copy. The format strings, assembly name and resource names stay exactly the same, so the produced URIs are identical.

Only this file changes. No other file can depend on these locals, since method locals are not visible outside the method. A test can check that after the start page loads, each of the four controls has a BitmapImage whose UriSource ends with the expected resource name: b1_logo for B1logoControl, recentProject for recentProjectControl, recentFile for recentFileControl and sap_logo for logoControl. That guards against a mismatch slipping in during the rename.